Three bugs in Sprite3D need fixing. SetTexture ignores the texture passed to it and reapplies the old one. Centered positioning moves the sprite the wrong way. GetAlpha returns double the alpha that SetAlpha stored. Callers need these to behave as their names promise.

There are three separate defects in Sprite3D. SetTexture takes a Texture2D but never stores it. It hands the existing _texture field to ProceduralTexturedQuad.SetTexture, so the quad keeps whatever texture it had. The fix is to assign _texture first, so the field and the quad stay consistent for any later use. The centered positioning method adds half the scaled raw size to left and top. Since SetPosition takes the top-left corner, centering on a point should subtract half the scaled size, so the sign flips for both axes.

GetAlpha doubles the material alpha. The comment admits a stored 0.25 reads back as 0.5. It should simply return GetColor().a so that it mirrors SetAlpha. I should probably check whether any caller compensated for the doubling by halving. Tests should pin down three things. A texture set via SetTexture should reach the quad. Centering on a point with a non-unit scale should put the sprite's midpoint there. SetAlpha followed by GetAlpha should round-trip the same value.